The scripted host drifts from the real scene in several ways, which makes recorded sessions misleading. Some buttons have a second OnClick entry that switches off their panel, like the "buy" confirmation and the controls toggle. Under the host those panels stay open after the click. A "show" right after a "click" prints the state from before the click. The car can be driven into triggers even when no control layout is on screen. The object dump also omits textures and which way objects face. The host should match what a player would actually see and be able to do.

Today `Click` resolves the wired target through `wires` and sends the message. If there is an argument, it converts it to the parameter type of the first one-argument method it finds with that name, and refuses on a `FormatException`. That is all it does. In the real scene, BtnBuyYes and each layout's BtnControls have a second persistent OnClick entry that deactivates their parent panel. The host never runs that entry, so DialogBuying and the ControlGUI layouts stay active after a click that should close them. Every later step then runs against a screen the player would not have.

I want a second registry next to `wires`, a button-to-panel map filled by a `WireClose` call from the scene builders. `Click` turns the panel off after the method call. I considered closing the panels inside the game scripts instead. But those scripts rely on the inspector entry, and changing them would make the host test different code from what ships. A single panel per button covers every case I know of. A dictionary keyed like `wires` also keeps the pattern familiar. It has to be cleared in `Scene` together with `wires`, or buttons from a previous scene would leak in. `Click` needs restructuring so both the no-argument and the argument branches fall through to the close. The refused-conversion branch must still return early, because a call that never happened should not close anything. In the scene builder, BtnControls moves out of the shared loop so it can be wired to its own layout.

The ordering problem with "show" is simpler. "click" is already scheduled through `Engine.Frame(FrameTime, ...)`, but "show" prints immediately. So a script that clicks and then shows probably prints the pre-click state. Scheduling "show" the same way should keep commands in script order. That is an inference about how `Engine.Frame` queues work, and the ordering guarantee of `Engine.Frame` still needs a look.

For `Trigger`, the host moves the car directly, which a player cannot do without on-screen controls. I'll look up the `GuiController2`. If it is missing, or none of `controlGUI1`, `controlGUI2` and `controlGUI3` is `activeInHierarchy`, I print a refusal and return before touching the car. This relies on all three fields being assigned. The scene builder assigns them, but an unset one would throw rather than refuse.

The dump gets the material's main texture name and, when present, the `_Illum` texture. I'm unsure whether `GetTexture` on a material without that property complains in the log, so that needs checking against the shaders in use. It also gets a "facing" value from the y Euler angle, formatted to one decimal with the invariant culture. I skip both "0.0" and "360.0", because an angle just under 360 rounds to "360.0" and would add noise for objects that really face forward. Comparing the formatted string sidesteps float fuzz near zero.

A test should show that clicking BtnBuyYes leaves DialogBuying inactive, and that a click refused on conversion leaves its panel open. It should also check that clicking BtnControls hides the layout, and that a later trigger command prints the refusal and does not move the car. A "show" placed after a "click" should reflect the click. The dump should list texture names and a facing only for rotated objects.